PR code for the Daltedex line that needs an employee's basic salary for a given pay month currently has no way to get it. It should use the salary recorded on that month's payroll once the month is closed, and the current salary otherwise, so figures for past months stay correct after a raise.

Inside the PR class, callers need an employee's basic salary as of a particular pay month. The Bayan line has a private helper for this and Daltedex does not, so I am adding one with the same behaviour. The basic salary changes over time. For an open month the current salary is correct. For a closed month, though, the figure has to match what was actually paid, and that is the BasicSalary on the employee's MonthlyPayroll row for that month. I take the employee from GetHR.GetEmployee, use PayrollMonthIsClosed to decide which case applies, and use GetEmployeeMonthlyPayroll to fetch the row.

Edge cases. In a closed month the employee may have no payroll row, for example a new hire. Then I fall back to CurrentBasicSalary. Both salary values are nullable, so a null becomes zero through GetValueOrDefault. If GetEmployee returns nothing, the function fails unless the month is closed and has a payroll row, and I still need to check whether callers guarantee the employee exists. I also need to confirm that PayrollMonthIsClosed and GetEmployeeMonthlyPayroll already exist in this class with the signatures I am using. Tests should pin down three cases: a closed month with a row returns the stored salary, a closed month without a row returns the current salary, and an open month returns the current salary even when a row exists.